The ShopScreen.SetPage parameter is named `i`, which says nothing about what callers pass. It should read as a page index that matches the doc comment (0 boosters, 1 baskets, 2 in-app), so the method is clear at a glance. Behaviour must not change.

SetPage(int i) first hides BasketPage, InAppPage and BoosterPage. It then shows one of them: 0 calls BoosterPage.Show(), 1 calls BasketPage.SetActive(true), and 2 calls InAppPage.Show(). Any other value leaves all three hidden. The logic is fine. Only the name `i` is the problem, because it reads like a loop counter and the doc comment has to explain it. I'm renaming it to `page` and touching nothing else. The comparisons, their order and the odd case where BasketPage uses SetActive instead of Show all stay as they are. I'm not switching to an enum or a switch statement, because an enum would change the signature that callers depend on.

The rename fits a wider cleanup that replaces vague local and parameter names elsewhere in the project. In C#, renaming a parameter is source-compatible for positional callers. Anything that calls `SetPage(i: ...)` with a named argument would break, though, so that needs a quick search. Unity inspector button bindings pass the int positionally, so they should be unaffected. A test would check that values 0, 1 and 2 each activate only their own page, and that something like 3 or -1 leaves all three inactive.